The matchmaking (xiangqin) look panel shows the host's details, but it does not show who has already joined the session. When a player enters, the panel should list the players who joined along with their declarations, so people can see who is taking part.

Right now DealEnter ignores the payload of the enter response and immediately sends a MarryPlayerDetailRequest for mPlayerID to fetch the host's detail. The EnterXiangQin message has no fields at all, so there is nothing to display about participants. I'm adding InfoList (a MarryListItem array) and ListNum to that proto class, and exposing a MUIList field on the panel that gets wired up in the prefab.

In DealEnter I read pInfo.ProtoRespon.EnterXiangQinRespon and fill the list before sending the detail request. The response or its InfoList may be null when nobody has joined, because protobuf leaves empty repeated fields null. So I pass an empty list instead of skipping the update, which also clears any stale rows. ListNum is not used yet. Paging probably comes later. The list item renderer for MarryListItem still needs checking. A test should confirm that both a null list and a populated list render correctly.